The tray has no way to choose the order in which its clocks or its countdowns are listed. Users want a sort choice in the tray's right-click menu that shows only the orders that fit the tab they are on (clocks or countdowns), marks the order now in use, and re-lists the tray as soon as they pick one.

Today the menu-opening code sets the visibility of some items and separators and then builds the clock group listings, but it offers nothing for sorting. m_TrayControl already carries a single ClockSort value and has LayoutClocks and LayoutCountdownClocks, so the missing part is the menu. I'll add two submenus in the XAML, tagged "miSortClocks" and "miSortCountdowns". Each child item's Tag is the name of a Controls.ClockSort member, and each Click is wired to SelectTraySort. When the menu opens, I show the clocks submenu only on SelectedTab 0 and the countdowns submenu only on tab 4. I check the child whose Tag equals ClockSort.ToString(). The handler parses the Tag with Enum.Parse, stores it, and lays out both lists with false.

I'm keeping one shared order rather than adding a second property, because the tray control holds one order. The intent is that the kind an order doesn't apply to falls back to user order; I still need to confirm that the layout code really does this. Because of the shared order, picking on one tab can change the other tab, so I relay out both lists. The risks are brittle: every Tag must match an enum name exactly, every child of each submenu must be a MenuItem or the foreach cast fails, and GetMenuItemByTag returns nothing if the XAML tag is missing. Tests should check visibility per tab, that exactly the current order is checked, that every Tag parses, and that choosing an order re-sorts both lists.